When another player's light avatar fires, my client places and speeds the bullets according to my own character role rather than that avatar's. A light tank seen from a heavier character therefore does not alternate between its two barrels. Shots from any avatar should follow that avatar's own character on every client. The tests also need to match the slower walking and sprinting speeds, and both behaviours should be covered by the arena tests.

In AvatarCom, the bullet spawn offset and the bulletspeed reset both branch on Playerinfo.PI.role. That is the local player's choice, so a remote avatar that runs Shoot through an RPC takes its barrel layout from whoever is watching. The fix on that side is to ask the avatar itself for its character through avatarsetup.returnchar(). In the test I want to reproduce the mismatch on purpose. I set PI.role to 0 and instantiate a PlayerAvatar at (-10, 0, 10). After "wait 4" I switch PI.role to 1, so the local role no longer describes that avatar. Then I send Shoot to RpcTarget.All twice. With doublebarrel toggling, the two bullets should come out at different lateral offsets. So I count the distinct x positions among "bullets"-tagged objects with x below -5, which leaves out anything fired near the origin earlier, and I expect exactly 2. With the old role lookup both shots would probably land on the same x.

The movement test is about tuning. The expected positions drop: about z 12 after one second of W, z 16 after a second of sprint on top of that, and x 2 after one second of D. The ranges keep their ±0.1 tolerance. I still need to confirm the speed values where the avatar actually moves. The other edits, which guard Gametext with PV.IsMine and set remote transforms directly in Network, probably do not need their own assertions here.